In ChartPrimitive, the dependency property backing ZoomTransformMatrix is registered under the name "Transform". That name does not match the CLR property, and it clashes with the Transform name used elsewhere in WPF. Register it under its own name so that bindings, styles and tooling resolve it correctly.

ChartPrimitive is a FrameworkElement. It declares ZoomTransformMatrixProperty as a MatrixTransform dependency property with an identity default, but it passes "Transform" as the registered name. The comment above it also says Transform. WPF's XAML and binding machinery, and designer tooling, look a dependency property up by its registered name and expect that name to equal the CLR wrapper and the field name minus the "Property" suffix. A mismatch like this one can therefore break XAML usage or bindings, or make them confusing. "Transform" is also a generic name that could collide with similarly named properties elsewhere in the control or its parents.

The fix is to register the property as "ZoomTransformMatrix" and update the comment to match. The alternative, renaming the field to TransformProperty, is worse: it would spread the ambiguous name through other code. The metadata and callbacks stay as they are. I still need to check that no XAML or string-based binding refers to the old "Transform" name. A useful test would check that ZoomTransformMatrixProperty.Name equals "ZoomTransformMatrix", and that a binding to that path resolves.